Two faults in the rate screens need fixing. In My Rates, deleting the first table while it is still unsaved, next to a table that is already saved, does not go through; the unsaved table should simply disappear, leaving one rate tab plus the Add tab. In the rate grids, keys used outside a rate cell are treated as if they were in one. Enter in the date column, or in an empty grid, triggers the amount check or fails, and Tab in a table without a Rate column fails. These keys should behave as in any ordinary grid.

The delete path in the My Rates controller looks up the database row with `SingleOrDefault(a => a.Id == this.Model.CurrentRate.Id)` and passes the result straight to `_dbContextLocal.MyRates.Remove`. For the unsaved first table there is no row, so `Remove` gets null, and that call probably throws before `SaveChanges`. The model entry is never removed and the tab list never shrinks. The comment above that code already says the database row goes first, so the tab list only shrinks once the delete is committed. I want to keep that order and just make the database step tolerate "nothing to remove". `RemoveRange` over a `Where` query does that in one expression: an empty match removes nothing and `SaveChanges` is harmless. I could wrap it in an explicit null check instead, but the range form reads as "remove whatever rows exist" and matches the intent better. I'll extend the comment so the unsaved case is documented.

The grid problem is in `ProcessDialogKey`, which runs the amount validation on every Enter. Its doc comment already assumes it is testing the value being edited, but nothing checks which cell that is. With no current cell, `CurrentCell.EditedFormattedValue` dereferences null. In the Date column, a perfectly good date like "2018-01-03" is judged as an amount, fails, and Enter gets swallowed with the wrong-format message. The fix is to enter that branch only when there is a current cell and its column's `DataPropertyName` ends with "Rate". Otherwise the key falls through to the base grid handling. I use a suffix match rather than an exact "Rate" because the rate columns may not all be named exactly that. That part is an inference, and I'll confirm it against the column definitions.

The Tab handling in `OnKeyDown` queues a second Tab when leaving the Rate column. Its own comment admits it assumes that a Rate column and a current cell exist. In a table without a Rate column, `Columns["Rate"]` is null and `.Index` throws. I'll guard both `CurrentCell` and the column lookup before comparing indexes, and drop the assumption from the comment. The EURIBOR predefined table is the case the test will use for a grid without that column.

For edge cases: Enter with an empty grid now does nothing special. Enter in a rate cell keeps its current validate-and-swallow behaviour. Tab from a real Rate column still advances two cells. The delete of a saved table behaves as before, because the `Where` matches exactly that one row.

Tests should pin down both fixes. The first opens My Rates, clicks the Add tab and then tab 0, presses Change, then Delete All answered with Yes. It then checks that the tab texts are the numbered rate 1 followed by Add. The second opens the default rates view and invokes the non-public `ProcessDialogKey` and `OnKeyDown` by reflection. It presses Enter with nothing selected, then adds a row and presses Enter while editing a Date cell. Finally it switches to the EURIBOR tab, adds a row and presses Tab. Any exception surfaces through the invoke. The test asserts that no collected modal message contains the wrong-amount-format text. The test file needs the Views.Shared namespace for `RateDataGridView`.